Nothing in the data collection tests checks that contribution access stays gated by the on-prem server licence. If a later change to the contribution authentication path quietly dropped or weakened that gate, nothing would catch it. I want a regression test showing that a server with no licence stored reports no contribution entitlement through `ContributionAuthenticationService.GetContributionLicenseInfo`, and that asking for access fails with the user-facing message "A Contribution license is required." That keeps the licensing behaviour fixed as the data collection code changes.

The test class covers data collection behaviour such as webhook triggers and their routing. It has nothing on `ContributionAuthenticationService`. So whether contribution access depends on the server licence is only enforced by the production code, not by any test. I want one focused test that builds the service the way an on-prem server would, with nothing licensed, and asserts the outcome.

I'd rather wire up the real pieces than mock the licence provider. A mock would only check that the service passes along whatever the mock returns. I'll use a `FileRepositoryStorageService` over a fresh `TempFolder` with a `NullRepositoryCacheService`. On top of that go an `OnPremServerLicenseProvider` built from the repository-backed machine-hash and licence-storage factories. That tests the actual combination a server ships with. The provider is disposable, so the test should dispose it with `using`.

The service also needs an `IWorkspaceServiceScopeProvider`, which this scenario doesn't use. A small private stub is enough: it returns an empty list and null for any workspace id. For the second constructor argument I plan to pass null. That is probably untouched on this path, but I still need to confirm `GetContributionLicenseInfo` doesn't reach it.

The assertions should pin two things. First, `HasContribution` is false. Second, `CheckThrowAccess` throws a plain `Exception` whose message is exactly "A Contribution license is required." Checking the exact text matters because that is what users see. The file also needs using directives for the authentication, licence and workspace namespaces. No production code should need to change.